Cloning an IQ pairs parameter object leaves its FrontEndSetup shared with the original, so a front-end change made on one copy silently alters the other. Each clone should own an independent front-end setup, matching how MixerSetup and the other nested setups are already handled.

Clone in this class starts from a shallow copy. It then gives the copy its own arrays and its own clones of nested objects such as DataMarshallingObject and MixerSetup. FrontEndSetup is left as MemberwiseClone set it, and the doc comment says that outright. So a caller who clones parameters and then adjusts the front end on the copy also changes the source. The same pattern recurs across sibling parameter classes, including the time-domain, real-time, stream, TDS buckets, power, hardware FFT, stepped buckets and power servo ones, so they should all get the same fix together.

FrontEndSetup is typed as the IFrontEndSetup interface, and I can't assume every implementation supports cloning. So I clone only when the instance is ICloneable, then cast the result back to IFrontEndSetup. The "is" check also handles null, because a null field fails it and stays null. Any implementation that isn't ICloneable is still shared, and that limit is worth keeping in mind. The doc comment must be updated so it names only HardbopControl as still shared. A test should clone an object holding a cloneable front-end setup, change the copy's setup, and check that the original is unchanged. It should also check that a null FrontEndSetup clones without error.